The invoice print layout no longer builds against the current selling-type setting. Its checks still use the old member names Dimention and Number, and those names no longer match the members of AccConfigurationValues.SellingTypes. The code should use the current names and keep the same behaviour. In the dimension mode, the width, length and height columns appear with their shared caption. In the other mode, the ZowjKol columns appear in place of the unit column. Both must hold for the column widths, titles, row cells, totals and separator lines.

This part of FactorPrint decides which detail columns exist by comparing SharedData.AppConfig.Factor.SellingType against AccConfigurationValues.SellingTypes. Near the top it sets WidthWidth, LenghtWidth and HeighWidth to 0 unless the type is Dimention, and it sets ZowjKolWidth and ZowjInUnitLineWidth to 0 unless the type is Number. Every later X offset and separator line adds those widths, so zeroing them collapses the columns. Further down, the same two comparisons decide several other things. They pick whether to step across the unit column or the ZowjKol columns when placing the quantity total, the row cells, the title captions and the vertical lines. When the type is Dimention, they also control whether the title splits its height in half for the shared dimension caption.

The enum members no longer carry those names. The other FactorPrint files are moving to the same vocabulary. The width-setup code compares against Tol where it used WHL, and the hit-test code uses ZowjKol and Tol where it used One and Two. Dimention and Number here are probably just as stale, so this file either fails to build or disagrees with its siblings. DocsShow, BalanceShow and BalancePrint are also moving to new member names for DecimalCutType, DecimalShowType and PaperType. This looks like one sweep over the configuration enums, not a behaviour change.

The fix is a straight rename inside each condition, with the operator left exactly as it is. Every check against Dimention becomes a check against Tol. Every check against Number becomes a check against Unit. The equal and not-equal tests stay as they are and the branch bodies stay untouched. I also considered pushing the checks into a couple of boolean helpers such as "has dimension columns". That would cut the repetition, but it widens the change, and the partial class files would still each spell the comparison their own way. Keeping the edit to names only makes it easy to review against the width-setup and hit-test files.

There is one point I need to verify rather than assume. In this file, the test that zeroes the ZowjKol widths and skips the unit column is "not equal to Unit". In the hit-test file, the unit border is tested only when the type is not ZowjKol, and the ZowjKol borders are tested when it equals ZowjKol. I have to check the enum definition to confirm which member really means the ZowjKol layout. If Unit and ZowjKol are different members, the painted columns and the clickable borders would disagree. The same applies to Tol: it has to be the member that the width-setup code uses when it assigns the 8, 7/6/7 and 10/9/11 widths. Otherwise the dimension columns would be drawn with zero width.

The edge cases follow the layout branches. In the dimension mode, the three dimension widths stay nonzero and the ZowjKol widths are zeroed. The title caption covers the sum of width, length and height at half height, and the separators start at its middle. In the ZowjKol mode, the unit column is skipped, and the quantity total still has to land under the quantity column. With the new-tax columns shown, the same offsets apply, shifted by the tax widths. Any remaining reference to the old names elsewhere in the project still needs a search.

A test should set each selling type in turn and check four things. The column widths on ActiveFactor should be zeroed as expected. The X positions of the unit, dimension and ZowjKol separator lines should match the positions the hit test uses for UnitLine, WidthLine and ZowjKolLine. The quantity total should sit under the quantity column. A build check over all FactorPrint parts should confirm that no reference to Dimention, Number, WHL, One or Two remains.